While the report form advances the progress bar in the main window's status strip, the whole application freezes for about nine seconds until the bar reaches 89. The bar should still fill over roughly the same time, but the window must stay responsive while it does, instead of appearing hung to the user.

Right now ThreadTask calls this.Invoke with a MyDelegate wrapping SetProgressBar. That marshals the entire loop onto the UI thread. The loop runs i from 0 and breaks at 90, setting the ToolStripProgressBar at stbMessage.Items[7] on J_Var.frmMain and sleeping 100 ms each step. So the UI thread sleeps for about nine seconds and cannot pump messages. The calling thread gains nothing either, because Invoke blocks it until the loop is done.

I'll flip it around. ThreadTask calls SetProgressBar directly, so the loop and the Thread.Sleep stay on the calling thread. Only the Value assignment goes through this.Invoke with a MethodInvoker. Using Invoke rather than BeginInvoke keeps each update ordered and finished before the next sleep.

Because Invoke is synchronous, the captured loop variable i is read before the next step changes it, so each value arrives correctly. The method comments need updating to match.

A check should confirm three things: the form still repaints and accepts input during the run, the bar still ends at 89, and nothing throws a cross-thread exception. Whether ThreadTask is actually started on a background thread is worth confirming. If it runs on the UI thread, the freeze remains.